On the OKI B930, the drum's remaining status is wrong. The reader takes a value from the wrong SNMP row and reports that raw number as the percentage left. A drum with 5000 of 20000 pages left should show 25, matching what the printer reports.

Right now the drum supply gets its MaxCapacity from the drum row, .1.3.6.1.4.1.2001.1.1.1.1.100.4.1.1.4.1. Its Level, though, comes from .1.3.6.1.4.1.2001.1.1.1.1.100.3.1.1.4.1, which is a different table. That Level is copied straight into StatusRemain. Unit is set to 19. The result mixes capacity and level from different rows and treats a raw count as a percentage.

I'll read Level from the drum row's remaining column, .4.1.1.3.1, so it sits beside the capacity. I'll set Unit to 7, which probably means impressions or pages. StatusRemain will then be computed with CalcStatusSupply(MaxCapacity, Level), the helper used elsewhere, rather than hand-rolled arithmetic. The existing guard stays as it is: a Level above capacity, or a negative Level other than -100, still forces StatusRemain to 0. The test should read the B930 fixture and assert that the Drum supply's StatusRemain is 25 when 5000 of 20000 pages are left.